The ray tracer needs, for any screen pixel (SX, SY), the camera-space ray that passes through every point the camera projects onto that pixel. This camera class does not supply that ray yet. Rendered rays must line up exactly with what Get_Perspective draws, for both perspective and orthographic cameras. If they do not, traced images will be shifted or scaled against the rasterised view. The ray should start on the camera plane Z = 0 and point into the view, one unit of Z deep.

Get_Perspective maps a camera-space point to the screen. It multiplies the point by m_ProjectionMatrix, divides X and Y by W, and adds m_HalfScreen. For an orthographic camera the result is also scaled by cstOrthographicFactor. The class does not override RT_GetPerspectiveRay, so the ray tracer probably falls back on a base behaviour that knows nothing about this projection. I want the inverse of this exact mapping, not a separate field-of-view formula that could drift from the matrix.

Take the screen offsets U and V, with the orthographic factor undone. The conditions X/W = U and Y/W = V are then two linear equations in X and Y once Z is fixed. I solve that 2×2 system by Cramer's rule in a small helper at a given Z. Calling the helper at Z = 0 gives the origin O. Calling it at Z = -1 and subtracting O gives D, so D has a Z component of exactly -1. Working from the matrix covers both camera types at once:
- In the orthographic case, O moves with the pixel and D stays the same.
- With a usual perspective matrix, O should come out near the eye.

The determinant is nonzero for any sensible projection. A degenerate matrix would give infinite or NaN components, and nothing here checks for that.

A test should project some points through Get_Perspective, ask for the ray at the resulting screen position, and check that each point lies on O + t·D. It should also check that O.Z is 0 and D.Z is -1, and run for both an orthographic camera and a perspective one. Whoever calls RT_GetPerspectiveRay still needs a look to confirm that it expects an unnormalised D.